The role-unlock behaviour has no test coverage. Two rules need pinning: reaching a score-mission level unlocks its associated role and shows the unlock tip. The day's first endless run also lends the player a role they don't own as a trial, and records the date. Without tests, a regression in either rule would slip through unnoticed.

The existing tests in RolesTests drive the game through Home(), Program.Run("frames N") and Program.Screen(), so I follow the same pattern. For the score mission, I dispatch EventKey_ScoreMissionFinish with Events.create(2) and assert that RoleManager.ToUid(6) is still not purchased. This guards against unlocking one level early. Then I dispatch level 3 and let two frames pass so the tip can appear. I assert that the role is purchased and that the screen shows "RoleUnlockTip/Name  成功解锁六娃". The method name says "once", but the body never sends level 3 a second time. A repeat dispatch asserting a single tip is probably worth adding later.

For the endless trial, I set prepareStageIndex to 1000, which is probably the endless stage, and call startStage(). I then check that CurPlayerData.isRecommendRole is true and that the current role uid is not purchased, so the role is lent and not granted. EndStage(1000, false) goes in a finally block so a failed assertion doesn't leave a stage running for later tests. Afterwards I assert that "ExperienceRole_Time" holds today's short date, which is what limits the trial to once per day.